The pedestrian summary result classes (PedestrianSummary5 and its siblings) set up their nine result fields through a shared utility call named ApplyDefaults. That name is ambiguous next to the constructors' own SetDefaults flag. It also doesn't say clearly what happens to each field. Every one of these constructors, along with the comments that mention the helper, should refer to the utility by a name that says it initializes a field's value. The behaviour should stay exactly as it is now. The point is that readers of the data model no longer confuse the two ideas.

In PedestrianSummary5, the constructor builds nine DoubleField members, from _DegreeOfSaturation through _PerformanceIndex. When SetDefaults is true, it passes each one to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. When it is false, the fields keep whatever state their own constructors leave. PedestrianSummary6, 10, 11 and the classes under the TransytResults and TRANSYTDataModel.TRANSYTData namespaces repeat the same nine calls. Some of them write the call as Me._Field, and some shorten the qualifier to DataModelUtilities.UtilDataModel. The only problem is the name. "ApplyDefaults" sits right beside a boolean called SetDefaults and reads like the same thing, which is part of why several files carry comments explaining it.

I'm going to rename the call sites to InitializeFieldValue. I'm not wrapping the nine calls in a per-class helper or looping over a field list. That would be a larger refactor, and this job is terminology only. The calls stay in the same order, inside the same If SetDefaults block, after the fields are created. I'm not touching the SetDefaults parameter either, since callers pass it by name and changing it would spread further.

Beyond the call sites, the utility itself in UtilDataModel has to carry the new name. It probably makes sense to keep it non-breaking for any callers I haven't found yet, perhaps with an obsolete alias, and that still needs a look. The doc comment in PedestrianSummary6 and the ordering comment in PedestrianSummary10 that mention ApplyDefaults need the new name too. A test should pin down that constructing with SetDefaults true gives each of the nine fields the same value it had before. It should also check that SetDefaults false leaves them untouched.